In the friend screen, tapping a button on a scroll row just past the end of the game-friend list, the request/waiting list, or the recommendation list can go through to an out-of-range list access instead of being ignored. While a search is active, the recommendation row buttons should be checked against the search results. Taps on rows with no entry should quietly do nothing.

Each button handler works out a list index as _nBtnIndex plus the scroll view's StandIndex minus one. It then returns early only when that index is strictly greater than the list's Count. An index equal to Count gets past the check, and that is one past the last valid element, so the lookup that follows throws. This applies to both game-friend handlers on List_Firend and both request/waiting handlers on List_RequestWaitingFriend. The fix for these four is to compare with greater-or-equal, so every valid index from zero to Count minus one still passes. I'm not adding a negative-index check, because the formula subtracts one and I'd rather not guess at what StandIndex can be. That needs a look in the scroll view code.

The recommendation handler has a second problem. It always checks against List_RecommendationFriend. When a search has results, the rows probably show List_SearchFriend, so the check uses the wrong length. I'll mirror that choice: use the search list's Count when it is non-zero, otherwise the recommendation list's. The body of that handler, which I'm not touching, should index the same list, and I need to confirm it does. Tests should cover a tap at index equal to Count for each list, and search results that are shorter or longer than the recommendation list.